Two public methods on the EvsaTra API client have misspelled names: SyncActivitesAsync, which should be SyncActivitiesAsync, and GetFieldTestMeadiaListAsync, which should be GetFieldTestMediaListAsync. The typos appear in the client interface, in every caller, and in the timing and error messages, which use nameof. They make the API harder to search and autocomplete, and they look careless in logs. Please rename both methods to the correct spelling everywhere they are declared, implemented and called. Behaviour must not change, and the trace and log output should show the corrected names.

The client class in the EvsaTra.Api namespace wraps the generated service client. Each method follows the same pattern. It starts a Stopwatch and checks networkStatusService.NotifyIfNoInternetConnectionAvailable. It calls the underlying client, logs any exception through logger.LogError, and in the finally block writes a Trace line built from nameof(EvsaTraClient) and nameof of the method itself. Two of these methods carry typos: SyncActivitesAsync and GetFieldTestMeadiaListAsync. Because the Trace and log text is built with nameof, the misspellings also show up in the timing output.

This is a pure rename, and the compiler will find most of the work. The interface in EvsaTra.Api declares both signatures, so the interface and the implementation have to change together or the class stops satisfying its contract. The known callers are FieldTestService, which calls the media method next to GetFieldTestAsync and GetCommentListAsync, and the sync loop in EvsaTra.Services, which passes a SyncActivityDto with MaxActivities = 10 and the cancellation token. Both need the new names. Any other implementer of the interface, such as a fake or mock used in tests, probably exists and still needs a look, because it would fail to compile as well.

I could add the correctly spelled methods and keep the old ones as [Obsolete] forwarders. That only pays off if outside code depends on this client. It looks app-internal, with the interface consumed by the app's own services, so a clean rename is simpler. It also avoids leaving two names for the same call. Parameters, return types and the default CancellationToken stay exactly as they are. Only the identifiers change.

Several nameof expressions point at GetFieldTestMeadiaListAsync from places other than the media method itself: the error handlers in GetCommentListAsync, AddCommentAsync and DeleteCommentAsync all log "Failed to" followed by that method name. nameof fails to compile once the old name is gone, so those expressions have to follow the rename. Whether those handlers should report their own method name is a separate question that this rename does not settle. The error message in the sync method is a plain string literal, "Failed to SyncActivites", not a nameof. The compiler will not flag it, and it keeps its current text unless it is edited on purpose.

The edge cases are few because nothing runs differently. Reflection or string-based lookups of these method names would break silently. So would mock setups keyed by name, and log queries that filter on the old Trace text. I should search the whole project for the old spellings as plain strings, not only as symbols. Dashboards or log filters that match "SyncActivitesAsync" or "GetFieldTestMeadiaListAsync" will need the new names.

For tests, a successful build that references the corrected names through the interface is the main safeguard. A small unit test could substitute the interface and check that the sync service calls SyncActivitiesAsync and that FieldTestService calls GetFieldTestMediaListAsync. A test could also force the underlying client to throw inside the media method and assert that the logged message contains "GetFieldTestMediaListAsync". That pins the nameof-based text to the corrected spelling.